When a trampler Nortec troop deals damage and the hive lane holds more than one card, the overflow damage goes to the entry after the defending hive card. If that entry is empty, combat faults. Trampling should simply skip an empty entry so combat continues normally.

Right now the trample branch runs when the attacker is a trampler, dmgDealt is positive and hiveLane.Count is greater than 1. It then calls TakeDamage directly on hiveLane[IndexOf(hiveCard) + 1]. The count check only tells me the lane has several entries. It does not tell me the entry right after the defender is a live card. The lane can probably hold null entries or cards that Unity has already destroyed, and calling TakeDamage on one of those throws in the middle of combat resolution.

I will read that entry into a local Card and call TakeDamage only if it passes Unity's implicit bool check. That one test covers both a true null and a destroyed object, just as a plain `!= null` comparison on a Card would. The ordinary case stays as it is: when a real card follows the defender, it still takes the full dmgDealt from the nortecCard. A test should place a trampler against a hive card whose next lane entry is empty or dead, and assert that combat finishes without faults. A second test should confirm that a real following card still takes the overflow damage.